Several of the helpers in the byte and amount utility class return wrong results, and callers see bad amounts and bad terminal data.

Adding two BCD amounts of different byte lengths gives the wrong sum: 12.50 plus 0.75 should give 13.25. Converting 1500 to a BCD word does not give 0x1500. Decoding a base-36 number that contains letters gives the wrong digits: "CO" should decode to 4, 5, 6. The length helpers ignore their start position or read one byte past the range they were given.

These helpers should give correct results for all valid input, so that amounts sent to the terminal and identifiers read back from it are right.

Start with `StrLn`. It is supposed to measure a zero-terminated run starting at `pos`. It clamps the limit to `buf.Length` rather than to the bytes left after `pos`, and it tests `buf[ret]` instead of `buf[pos]`. So it always inspects the start of the buffer, whatever `pos` is. I'll clamp to `buf.Length - pos` and test `buf[pos]`, which the loop already advances.

The two-terminator search has a similar problem. Its guard `i < maxlen` is always true inside the loop, so a match on the first terminator byte at the last position reads `buf[pos + 1]` outside the range. Requiring `i + 1 < maxlen` keeps the second byte inside the range. In that case the function falls through to returning `maxlen`.

`AddAmt` unpacks each operand into its own ASCII buffer sized from its own length. When `len1` and `len2` differ, the digits are not aligned by place value. That is why 0x1250 plus 0x75 comes out wrong. I'll size both buffers to the wider operand and fill them with '0' using `ChrIt`. Then `BfAscii` writes each operand right-aligned at offset `(width - len) * 2`, so the units digits line up. The later `StrLn` calls still pass `len1 * 2` and `len2 * 2`. Because the longer operand spans the full width, the maximum of the two should still be `width * 2`. I want to confirm that the digit loop further down agrees with this. Padding with ASCII zeros is better than shifting digits inside the loop, because the rest of the routine can stay unchanged.

In the base-36 decoder, `arr[i] & 0x0f` only works for '0' to '9'. For letters it produces low nibbles that mean nothing. Mapping bytes above 0x39 to `arr[i] - 0x37` gives 'A' the value 10. That handles uppercase input, which is what the serial-number encoder produces.

`BinBcdW` stores `uwBIN % 1000` in a byte. Whenever the last three digits exceed 255, the value is truncated. For 1500 the hundreds digit comes out wrong. I'll take the hundreds digit directly from `(uwBIN % 1000) / 100` and keep only `uwBIN % 100` in the byte, which always fits. The existing 987 case is worth re-checking under the new arithmetic as well.

The unit tests should pin down several cases:
- `BinBcdW(1500)` equals 0x1500.
- `AddAmt` of {0x12, 0x50} and {0x75} returns 0 and writes {0x13, 0x25}.
- `GetActNoFromBase36No("CO")` yields {4, 5, 6}.

It would also help to have a `StrLn` case with a non-zero start position, and a terminator-search case where the first end byte sits in the last slot.

Alongside this, other parts of the library are being fixed too:
- The log timestamp moves to a 24-hour hour.
- The sample program disconnects Bluetooth when no terminal answers.
- The shared Bluetooth timer keeps a single handler.
- Disconnect tolerates a null stream.